The local variable names in scriptBoss3 are hard to follow. In `SpawnRock` the new ice rock is `ir`. In `Update` the player transform is `pl`, the per-frame damage and freeze value is `bb`, and the ring-attack shot count is `shotn`. Anyone reading or tuning the boss's attack states has to work out what each one means. I want these locals to have descriptive names so the spawn, ring-shot, aimed-shot and laser-contact code reads clearly. The boss must behave exactly as it does now. This fits the same readability cleanup going through the other boss scripts.

`SpawnRock` walks the `icerocks` array and treats a destroyed rock as an empty slot. For the first empty slot it instantiates `icerockType` into a local called `ir`, stores it in the slot, parents and scales it, and sets its `scriptBoss3Rock` and `scriptEnemy` fields. `Update` works with several short locals. `pl` is the player transform from `GameManager`. `bb` holds the damage and freeze values applied when the laser is within 1 unit of the player. `shotn` is a copy of `pShotCount` that drives the ring attacks.

The ring attack appears three times and the laser contact block twice. In all of them the reader has to keep `pl`, `bb` and `shotn` in mind, and none of these names says what the value is. Nothing is broken. The cost is comprehension, and the surrounding comments already have to explain things like the integer-division spacing of the ring shots, which is harder to follow when the divisor is called `shotn`.

I'll do a pure rename. `ir` becomes `icerock`, `pl` becomes `player`, `bb` becomes `amount`, and `shotn` becomes `shotCount`. The code invites more, such as caching the repeated `GetComponent(typeof(scriptBoss3Rock))` lookup, folding the duplicated ring-shot blocks into one helper, or tidying other locals like `fl`. Each of those changes structure or control flow and deserves its own review. Keeping this step to identifiers means the result can be checked by reading, and I only touch locals, so serialized fields such as `pShotCount` and the prefab references stay as they are for the inspector.

There are a few collisions to watch for. `icerock` sits right next to the field `icerocks`, so I have to assign the new rock to `icerocks[i]` and not mistype one for the other. `player` and `shotCount` must not shadow a class field of the same name; I still need to check the rest of the class for such fields before settling on these names. Inside `Update` the old `pl.transform.position` becomes `player.transform.position`. On a Transform that is the same object, so the aim vector is unchanged. I also have to catch every use, including the `targetV` assignments in the laser setup states and both `TakeDamage`/`Freeze` pairs. A missed one is a compile error, and compiling should catch it.

The same kind of rename is going through scriptBoss1 and scriptBoss4 at the same time, for example `qq`/`upy` becoming `shotIndex`/`yawOffset` and the loop's `a`/`p` becoming `shotIndex`/`side`. I'll keep my names in line with theirs where the meaning matches. `player` is already what scriptBoss2 and scriptBoss4 call the player transform, so scriptBoss3 should match.

There is no automated coverage for boss behaviour that I know of, so the main checks are a clean compile and a play-through of each phase. A test worth pinning down is that the ring attack still fires `pShotCount` shots with integer spacing `360/shotCount` and a random start offset in `[0, 360/shotCount)`. It should also confirm that laser contact within 1 unit still applies 3 damage and 2 freeze per second scaled by `Time.deltaTime`. Spawned rocks should still get health and max health of `maxHealth/25` and the boss's spawn margin, speed, split count and regen values.